The details form has two bugs. It crashes while building its filter wiring when a column-table selector points at a table that no combo box on the form references. It also wrongly marks the form as unchanged whenever a date or time field is edited, even after other fields have been modified. Both should be fixed.

When filter dependencies are wired up, each entry in colTabSelectors is matched against the list controls with FirstOrDefault on PChamp.RefChamp equal to the selector's Table. If no list control matches, fieldToFilter is null, and adding to its ColTabsSelector throws before it is ever added to w.FilterControl. A selector with no matching field has nothing to filter, so I skip that selector and move on. I don't throw or log, because one unmatched table shouldn't stop the form from loading. A test should use a selector whose table has no matching combo box and check that the loop finishes and the other selectors still get wired.

In the simple value-change handler, FormulaireChanged is assigned on every change. It becomes false for DateTimeControl and TimeControl, so editing a date after a real edit clears the dirty state. The intent is probably that date and time controls don't mark the form dirty on their own, not that they reset it. So I only set the flag to true for other controls and leave it alone otherwise. A test should edit a text field, then a date field, and confirm FormulaireChanged is still true.